The exam statistics server keeps its data in an embedded SQL Server Compact file under the data directory, with a password in the source code. It should use a MariaDB database set through the DataContext connection string in Web.config. That makes the database easier to run and manage outside the app folder.

DataContext's static constructor builds a SQL CE connection. It makes a dbdata folder under Config.Instance.DataDir, formats a connection string that has a password in it, and sets Database.DefaultConnectionFactory to a SqlCeConnectionFactory. I remove that setup and keep only the DropCreateDatabaseIfModelChanges initializer. The context then picks up the Web.config connection string named DataContext, which points at MariaDB.

Moving off SQL CE probably means moving to an Entity Framework version in which EntityState lives in System.Data.Entity, not System.Data. That is why this file's three updates, on ItemData and AnswerData, must switch to System.Data.Entity.EntityState.Modified to compile. The ExamStatisServer.Data.Common using elsewhere goes away. I still need to check other files for the old EntityState namespace and for SqlCe references. A test should save a modified ItemData and AnswerData against MariaDB and read the new values back.